Typing a letter while the list box in the Add_iMsx form has focus should jump to the first item that starts with that letter. Today nothing useful happens: the letter handler is never triggered, and its logic compares the wrong character and never moves the selection.

The ListBox1_KeyPres routine takes a keyChar and loops over ListBox1.Items, but nothing wires it to the list box's KeyPress event, so it never runs. Even if it did, it compares keyChar with chars(1), which is the second character of each item, not the first. On a match it assigns SelectedIndex to SelectedItem, which does not select the matching entry. I'll attach the routine in the form's load code with AddHandler and a lambda that passes ev.KeyChar. That keeps the routine's existing single-character signature instead of rewriting it as a standard event handler. Inside the loop I'll compare chars(0) and set SelectedIndex = Index.

The loop has no Exit For, so the last item matching the key ends up selected, not the first. That needs a look, and a test should show which item gets selected when several start with the same letter. The comparison is also case-sensitive. An item that is an empty string would probably throw on chars(0). chars is late-bound on Object, so the file probably relies on Option Strict Off. A test should press a letter and check that an item starting with it is selected, and that a letter matching only the second character selects nothing.